The test helpers each pick a free loopback port with their own copy of the same open-a-listener, read-its-port, stop-it sequence. That duplication should go, so that the diagnostics run and the stub HTTP server obtain a free port through one shared piece of test code.

Today the DiagnosticsRun constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and stores the result in Port. The stub server's Serve method repeats the same four lines on a probe listener before it builds its HttpListener prefix. I want that sequence written once. I'll lift it into a public static FreePort on DiagnosticsRun, so the other helper can call it without creating an instance, and the constructor will just assign Port = FreePort().

Behaviour stays as it is. The port is still released before the caller binds it, so the small race where another process takes it first is unchanged. I'm not trying to fix that here. Serve has to switch to DiagnosticsRun.FreePort(). No new test is needed beyond the existing ones still passing, since the diagnostics server and the stub server still start on the ports they are given.